Two problems in the outside-result (mutual recognition) handler. First, the outside exam lookup misses patients whose ID number on the patient record is empty. This happens even when the earlier fallback lookup has already found their ID number, so those patients see no recognisable exams. Second, citing a recognised result sends an appointment payload with a trailing comma before the closing brace, which is malformed JSON, so the save request can fail. The exam query should use the ID that was actually resolved, and the save request should carry well-formed JSON.

In the exam lookup, the method reads locally stored outside reports. Earlier in the method it works out the ID number and ID type into sfzjh0 and sfzjlx, including a fallback lookup when the patient record lacks the number. The SQL, however, ignores those values. It formats the literals straight from SystemUtil.patient.Brzjbh and Brzjlx, and the comment even says so. When Brzjbh is null, the query filters on an empty ID and returns nothing, even though the fallback found a perfectly good one. The fix is to pass sfzjh0 and sfzjlx into the format call, still null-coalesced and with single quotes doubled. The comment should then describe that the fallback value is used. I'm not adding a second lookup or re-reading the patient object; the resolved locals are already the source of truth for the rest of the method. What happens if sfzjh0 itself ends up null still needs a look at the earlier code. With the coalescing it degrades to an empty filter rather than throwing.

The second fix is in the appointment payload builder. Every field append ends with a comma, including the last one, yysj00, which is followed directly by the closing brace. That yields ",}", which a strict JSON parser rejects. Dropping the comma on yysj00 alone is enough, because it is always the final field and there are no conditional fields after it. Rewriting the builder around a serializer would be cleaner, but it is a bigger change than this bug warrants.

For tests, the exam path should be exercised with SystemUtil.patient.Brzjbh cleared before calling GetJcyyXm. The test should assert that the expected CT report still comes back, proving the fallback ID is what the query uses. For citing, the test should check that the request sent to hr/savehrjgyy contains no ",}" sequence.